In the biopsychosocial history pane, pressing the add button on the prior inpatient, prior outpatient, in-household family or out-of-household family grid does not reliably make the new row show up in its grid. The item goes into the history's child list, but the grid does not pick it up. Users should see a new, editable row as soon as they click add, and rows added this way should come back after the pane is reopened.

Each add handler creates a BLL prior-history or family-member object and sets its Type ("Inpatient", "Outpatient", "InHousehold", "OutOfHousehold"). It appends the object to _history.PriorHistories or _history.FamilyMembers. It then calls ResetCurrentItem on biopsychosocialHistoryBindingSource. That call only signals that the current item's property values changed. The child grids, probably bound through dependent binding sources filtered by Type, do not rebuild their lists from it, so the new row never appears. ResetBindings(false) tells every bound control to reread the list and its values. Passing false means the metadata has not changed, so the columns are not rebuilt. I want the same call in all four handlers so they stay consistent, and I will update the comment on the first one to match.

Whether the hospitalization grid's add path needs the same fix still needs a look. The test clicks it too. The test should open the pane and click the in-household family add button twice, naming the last entry in the binding source each time. It should do the same for hospitalizations, check that lab tests stay empty, and check that CanChange passes. Then it reopens the pane, confirms the names and reasons in order, and deletes one row of each.